Once a sudoku has been solved, typing in a new grid and confirming it does not give a clean start. State from the earlier solve leaks into the next one: the exceptions it gathered, and whether it had to guess. A second puzzle can then go wrong, or the final message can claim "(na een gok)" when this solve never guessed. Every confirmed input should behave exactly as if the form had just been opened, whatever was solved before.

When the user confirms a typed grid, the form fills the solve rows row by row, enables InvoerCommand and StartCommand, and makes StartCommand visible. It does not reset two pieces of solver state. One is the exception table that the solver builds up. The other is the PROBEERUIT_OOIT flag, which records that a guess was made at some point and probably decides whether the success message gets the "(na een gok)" suffix. Both survive from one solve to the next. A stale exception table can block or skew deductions on the new puzzle, and a stale flag mislabels a later success.

The fix is to clear PROBEERUIT_OOIT next to the point where the command buttons are re-enabled, and to call the existing Proc_ini_Uitzondering right after the rows are filled. That reuses the routine the form already has for setting up the exception table, instead of clearing it by hand somewhere else. Resetting at the confirm step, rather than when a solve ends, also covers a solve that stops unfinished, because the next input starts clean either way.

To test this, I pull the typing part of Typed out into a shared TypeInto so that one form can take several grids in turn. The test first solves a puzzle that ends Unfinished. It then types a harder puzzle and checks that every placed digit agrees with its known solution. Next it enables Check_uitproberen and solves Stalling, which should say "(na een gok)". Finally it turns guessing off, types an easy puzzle, and expects the plain success message with no suffix, which pins down that the flag is reset.